Several plug-in APIs do not behave the way add-in authors expect. Calling `Application.Quit()` from a command should act like the QUIT command: it should honour a document that refuses to close, and otherwise really end the session. `DocumentManager.Add` with an existing drawing as template should start a new drawing that holds that drawing's entities. Configuration sections should store and read back enum values. `Converter.StringToDistance` should accept the scientific text that `DistanceToString` produces, negative values included. Plug-ins that depend on these calls get wrong results or lose settings today.

The existing tests cover these areas only partly. The quit scenario runs the host's own QUIT command after AP_KEEP. The document scenario opens and closes a file but never creates a drawing from a template. The configuration scenario writes a string, an int and a Rectangle. The converter scenario parses architectural, fractional and current-format text, but never scientific. Each gap matches a behaviour I need to fix in the library, and the fixes live in other files. In this file I add the commands and assertions that fix the expected behaviour in place.

For quitting, I add an AP_QUIT command that calls `Application.Quit()`. The first run keeps the current sequence: AP_APPEVENTS, OPTIONS, OK, AP_WATCH, AP_KEEP, then AP_QUIT instead of QUIT, then AP_HELLO. It should log the same "begin quit;begin close;close aborted;quit aborted;" chain and print "Quit cancelled.". Because the session survives, AP_HELLO must then print its greeting. A second run without AP_KEEP, just AP_APPEVENTS, AP_QUIT and AP_HELLO, must log "begin quit;" and "quit will start;", and the greeting must not appear. That proves the session really ended instead of returning control to the command loop. Both directions matter. A Quit that always ends the session ignores the veto, and one that never ends it is useless.

For templates, I add AP_FROM_CURRENT as a session command, since it creates a document. It passes the active document's `Name` to `DocumentManager.Add` and reports the new file name. I extend the temporary drawing with an entity line, "ENTITY LINE 0 1,0,0 1,1,0". After the close and AP_DOCS steps, the test reopens the file, runs AP_FROM_CURRENT, then LIST. The new document should be named like Drawing<n>.dwg rather than a copy of ap_docs.dwg, and LIST should show the line with the points 1,0,0 and 1,1,0. I check only the text after the last "new Drawing". That way an earlier listing cannot satisfy the match by accident, and the line must really have been copied into the new drawing.

For configuration, I write `FormBorderStyle.Fixed3D` under "Style" and read it back with `FormBorderStyle.None` as the default. The expected read line gains "Fixed3D" at the end. The default has to be a different member, so the test fails if the value falls back to the default. The read probably uses the type of the default value to rebuild the enum. If the value is stored as a plain number or an unqualified string, it probably fails to convert or silently yields None today. I still need to check how the section serialises values.

For distances, I round-trip -0.0123 through `DistanceToString` in `DistanceUnitFormat.Scientific` with precision 4, then through `StringToDistance` in the same format. The read line should end in "-0.0123". This covers a leading minus sign together with a negative exponent, the two parts most likely to break a parser that only knows decimal or fractional text. I do not pin the exact formatted string here. The existing "1.55E+03" assertion already covers formatting, so the round trip is enough.

The other assertions stay as they are, so these additions widen the scenarios, except that the first quit run now checks AP_QUIT instead of the host's own QUIT command. The library still needs the real work: Quit routed through the same veto path as the QUIT command, Add loading the template's contents, enum-aware property storage, and scientific parsing in StringToDistance.